The burn-away animation and the burn-flip coroutine in `AcreCard` compute their loop start with an explicit `(float)` cast that does nothing. It adds noise and trips redundant-cast warnings. The casts should go, with the burn timing left exactly as it is.

In both places the loop starts at `Mathf.RoundToInt((float)burnFrames * 0.33333333f)` and runs while `i < burnFrames`, skipping roughly the first third of the burn frames. `burnFrames` is probably an integer. Multiplying it by a float literal already promotes it to float under C# arithmetic rules, so the cast changes nothing. The conversion and the product are the same, and `RoundToInt` gets the same value. I'm removing the cast rather than rewriting the expression, for example as a division by 3. A division could round differently at boundary values, and this is meant to be a pure cleanup.

I should confirm the declared type of `burnFrames`. If it is an int or a long, mixing it with a float still gives float arithmetic, so dropping the cast is equivalent. Other similar casts elsewhere in the project may get the same treatment and need their own check. A test should pin down that, for a few `burnFrames` values, the loop start index and the number of `FixedUpdate` yields stay the same as before.